With the monitoring isolation joined to the product runtime, an armed automatic response should play and monitoring should reopen under every policy (ContinueAndMark, PauseNewEvents, PauseMonitoring). Today candidate admission and incoming-input marking disagree with the event gates, so admission is inconsistent while outputs are live.

BuildState drives candidate admission from the fence alone (!fenced) while event and live classification admission follow !eventsPaused. So under PauseNewEvents or PauseMonitoring, candidates stay open while events are closed, which contradicts what the policy promises. Incoming input is marked whenever outputs are active, even when the runtime is fenced and nothing input-derived can get through, so the mark says nothing useful there. I'll tie IsCandidateAdmissionOpen to !eventsPaused, so candidates open only together with event and live classification admission. IsIncomingInputMarked becomes active && !fenced. I'll rewrite the doc comment to match. This relies on eventsPaused being true whenever fenced (unknown boundary, pending manual resume, ResumeInNewEpoch). I still need to check that in the code above.

Separately, the orchestrator's bootstrap apply sends IsNoOp: true. The port then probably skips it, so candidate admission is never set up before the user arms. That flag becomes false. The new integration test should pin down, for each of the three policies, that the armed response plays and monitoring reopens afterwards.